The FNV offset basis and prime are hard-coded in many GetHashCode overrides across the Ebx types, and they are written in different forms: hex, unsigned cast, negative decimal. That makes the hashing hard to read and easy to get subtly wrong. All of these overrides should use one shared definition of the two values, with hash results unchanged.

This GetHashCode starts from unchecked((int)2166136261) and multiplies by 16777619 before XORing in Translation, Rotation and Scale in that order. Other types spell the same basis as -2128831035 or 0x811C9DC5, and the prime as 0x1000193. These are all the same 32-bit values, so the results agree, but a reader has to check that by hand. One shared definition, a Init and Prime pair on an FNV1Hash holder, removes that burden and gives the convention a name. I am keeping each method's own structure, field order and unchecked usage as they are, because reordering fields would change every hash value.

The shared constants must be int-typed. Init must equal the wrapped value of 2166136261, so that int multiplication and XOR produce exactly the same bits as today. Every file that inlines the literals needs the same swap, including the long one-expression chains. A test should pin a known input's hash before and after, to confirm the values are unchanged.